The app's cloud service addresses are fixed in the build. Both API bases and the app-page and version-info URLs point at one hard-wired host, so the app cannot be pointed at a local or alternate backend without editing source and rebuilding. The version-check screens also carry their own separate literal URLs. Make the service base configurable through the environment, with a sensible local default. Every endpoint, including the version-check URLs, should follow that setting.

Right now DataConfig holds five const strings. UserApiSvcBaseAddr and XDevApiSvcBaseAddr are https on one host and port. AppPageUrl and the two version-info URLs are http on the same host at port 80. NetHostSite appends its own subpaths to the two API bases. The "Me" view model and a page's Android update check skip DataConfig entirely and build version.json URLs inline. One of those even uses a different package segment. So there are several sources of truth, and none can be changed at runtime. I'll put a single base read from ELSALIN_SVC, defaulting to http://127.0.0.1:5080, and derive every endpoint from it.

Because an environment read can't be const, the members become static expression-bodied properties. That also means the variable is read again on each access, not frozen at startup. Any caller that used these as constants, for example in attribute arguments or switch labels, won't compile any more, so those need a look. I trim a trailing slash so that "host/" doesn't produce a double slash. The two inline version URLs switch to DataConfig.AndroidAppVerisonInfoUrl and DataConfig.IOSAppVersionInfoUrl. The misspelled member name stays as it is to avoid churn. A test should check the default when the variable is unset, an override with and without a trailing slash, and that the derived paths keep the exact suffixes NetHostSite expects.